When a sticker is tapped, the credited sticker type and the follow-up tap action sometimes come out wrong. The particle effect lands after the pooled sticker has already been reused as a different type. Each tap should count the sticker that was actually tapped and run that sticker's own action.

Right now, in the else branch, the code passes ParticleManager.SpawnParticle a callback that calls StickerTaped(sticker.type) and then sticker.ActionTapped. The lambda captures the sticker object itself, not its values. So the type and action are read only when the particle reaches stickerTarget. By then, sticker.Disable() has already run, and the existing comment says the pooled sticker may have been respawned as another type. The tap then gets credited to whatever the sticker became, and that new sticker's ActionTapped fires.

I'll copy sticker.type and sticker.ActionTapped into locals before spawning the particle and capture those locals. The null check stays, but it moves onto the captured delegate. One alternative is delaying the return to the pool until the effect finishes. That would change pooling behavior, and the snapshot is smaller. A test should tap a sticker, respawn it as a different type before the callback runs, and check that StickerTaped gets the original type and the original action fires.